When a palette's resource cannot be found, neither the requested name nor "Default", charts quietly draw with empty colors: series and elements come out colorless with no sign of a problem. A palette should always carry real colors, or fail visibly, never silently blank the chart.

Right now `ResolveColor` only resolves an empty color when `elementIndices` is non-null. `GetSeriesColor` returns `Color.Empty` when `colors` is null. Both guards exist because `Load` can produce a palette whose resource is missing, with neither the name nor "Default" found. Such a palette has no tables, and every lookup falls through to empty. That tolerance hides the real fault, a palette that never loaded, and spreads it as invisible series and elements. I want the invariant that a loaded palette always has its `colors`, `elementIndices` and `seriesIndices` tables. With that in place the null checks are dead code, so I drop them.

Dropping the checks only holds up if `Load` and any other place that builds a palette are changed first. They need to either fall back to built-in tables or throw a clear error. Otherwise `GetSeriesColor` and `ResolveColor` would hit a null reference. The `isUserDefined` path probably needs a look too. A negative series still returns `Color.Empty`, and the `% 16` wrap stays. Tests should pin down three things. Loading an unknown name must yield non-empty series colors, or else the chosen error. `GetSeriesColor(17)` must equal `GetSeriesColor(1)`. `ResolveColor` with `Color.Empty` must now return a real color.